The vacuum pickup (scr_Staubsauger) has no test pinning down its behaviour. Its pull should be checked: balls tagged "Ball" inside its trigger box move toward its centre at a fixed horizontal speed, and untagged objects stay still. That way a regression in this pickup gets caught.

The component tests already build objects with helpers like Obj, Box and Ball and then advance one engine frame, so I can check the vacuum the same way. I make a Staubsauger object with a trigger BoxCollider of size 8×4×8 and put two balls in it. One ball, at (3,1,3), is tagged "Ball". The other, at (-2,1,0), keeps its default tag. After EngineRuntime.Frame() the tagged ball should be moving at speed 15, within three decimal places. Its y velocity should be exactly zero, and both x and z should be negative, so it heads back toward the origin.

I don't assert exact x and z values, because the direction depends on how the script normalises the offset. Checking the sign of each axis is enough to show it points to the centre. The untagged ball's velocity must stay Vector3.zero, which proves the vacuum filters by tag and doesn't just pull everything its trigger overlaps.